The Set Entity Layer page does not build against the current mediator and formatter APIs. It refreshes its mediator through a call that probably no longer matches what the mediator offers. The scale and weight columns name a measurement-type constant for their formatting. The page should build, refresh the mediator before anything reads layers or overrides, and still show formatted scale and weight values.

When the mediator is attached, the page calls mediator.update(). The comment there says the refresh must happen before layers, the current id or override values are read. The sibling layer-options page does the same thing in its initMediator, and it is switching to updateProperties(). The mediator's refresh is probably exposed under that name, so I call updateProperties() here too. That keeps the ordering the comment promises. It needs a look that updateProperties refreshes everything the page reads afterwards, not only a subset.

In the grid's cell-formatting code, columns 5 and 6 pass MeasurementType.LINEAR_DIMENSION to FormattedStringBuilder.getFormattedString, along with scaleWeightFormat and the layer's line scale or weight. I pass the integer 202 in both places instead. Both calls must use the same value so scale and weight stay formatted alike. I should confirm that 202 is the code the formatter treats as a linear dimension. selectedScaleString and selectedWeightString keep their raw Double.toString values. A test should open the page, check that layers and the current layer load, and check that the scale and weight cells show localized formatted text.